Two problems show up in the elapsed-time and winding resistance readouts. When a test runs past an hour, the elapsed time is shown only as minutes and seconds, so the hours vanish. The RH and RX winding 2 values also keep switching units (for example between milliohms and ohms) as successive readings arrive. Hours should appear once they exist, and each readout should keep one unit once it has been chosen.

In the elapsed-time routine, uiHour, uiMin and uiSec are computed and used to build a TimeSpan. However, strET is built only from uiMin.ToString("D2") and uiSec.ToString("D2"), so any hours are lost from the text. I'll prepend uiHour followed by a colon only when uiHour is greater than zero. That keeps the familiar mm:ss form for short runs and avoids printing a leading "0:". The hour goes unpadded, so a test should check that 59:59 is followed by 1:00:00.

For winding 2, every good reading passes m_emuRH or m_emuRX by reference into clsMMath.strFmt_resistance. Probably that resets the unit to suit the new magnitude, so a value hovering near a range boundary flips units from sample to sample. I'll call strFmt_resistance only while the unit is still eMeasurementUnits.NONE. The first good reading then fixes the unit, and strFmt_value uses it afterwards. This only works if m_emuRH and m_emuRX return to NONE when a new measurement starts. I still need to check where they are initialised, and whether the other windings need the same guard.